Clicking a square's score label records the move locally but sends the engine a placeholder instead of the actual game record, so the engine falls out of sync with the board. It should receive the real record, just as it does when a square itself is clicked.

This handler, which the test calls scores_Click, sends edaxProcess.play("XX", p) after reflecting the clicked move. That is a leftover placeholder, not the record. The engine then has a position that differs from what the GUI shows. The fix is to send Util.ConvertKifuToCharAll(kifu), which is what the engine-move branch already uses. Further down, the engine is asked to move whenever turn equals com_turn. That includes the case where both are EdaxConst.TURN_NON, which would trigger playGo at the end of a game or when no computer side is set.

The comment I'm adding says boards_Click only asks the engine to move on a real turn and disables commands meanwhile, so I match that here. I add the TURN_NON exclusion and call CmdEnableFalse after playGo so the user can't issue conflicting commands before the engine replies. A test should click C4's score label after F5 D6 C3 D3. It should assert that the first two engine messages are "new" and "play F5D6C3D3C4", and that the record and display update as they do for a square click.